When a sale is invoiced at the point of sale, only the invoice is sent to the print queue. On a register that has a ticket printer, the order's delivery note is never printed, so staff get no ticket to hand over with the order. The delivery note should print automatically for each sale on those registers.

Today the invoice path in MenuPuntoVenta1_MenuFacturar works like this. After payment, it gets the invoice id for the order with ObtenerIDFactura(_numeroorden). It then calls EnviarAColaImpresion with EnumTipoColaImpresion.Factura, and the print queue numbers the invoice and prints it. Nothing queues the delivery note, so a register set up with a ticket printer prints no ticket. The natural fix is a second queue entry of type TicketNotaEntrega right after the invoice. It should be keyed by the order number, not the invoice id, because the note belongs to the order. I'll guard it with _caja.EsPullTicket and a non-empty _caja.DescripcionTik. That way registers without a ticket printer, or with one only partly set up, behave as they do now. The budget path is left as it is, and the summary comment should say that a ticket-printing register also gets the delivery note.

A test should set up a ticket printer and assign it to the current station's register with PullImpresion on. It then makes a sale through the form and checks three things: the invoice exists, a COLAIMPRESION row with that order number and the TicketNotaEntrega type is present, and the queue worker processes that row within a bounded wait.